Setting an error message on a bundle/asset object that has no loader attached is silently ignored, and reading it back always gives an empty string. The error should be retained and readable whether or not a loader exists, so failures are not lost.

Right now the error property just forwards to `loader`. The getter returns `loader.error` when a loader exists and `string.Empty` otherwise. The setter writes only when `loader` is non-null. So any error assigned while `loader` is null, for example before a loader is created or after it is released, disappears. The object already keeps its own state such as `_ref`, `_weakref` and `_disposed`, so a private backing string fits alongside them. I would rather keep it as a fallback than force-create a loader, which could have side effects, or drop the loader delegation, which other code probably relies on.

The backing field has to be cleared in the same reset routine that zeroes `_ref` and `_weakref`. Otherwise a pooled or reused instance would carry a stale error. One edge case: a fallback error is not copied into a loader attached later. Once a loader exists, the loader's value takes over. A test should set the error with no loader and read it back, then check it is empty after reset.